The service's container can't resolve the service that reads what a Hyper-V host or cluster reports through WMI (its summary, its virtual machines, its cluster nodes). Components that depend on it fail to be built. Register it so Hyper-V protection can query hosts.

The service container registration already wires the P8 pieces: the WMI wrapper factory and the PowerShell execution service, each mapped from its contract to its implementation with RegisterType. Nothing maps the Hyper-V WMI contract yet. Anything taking Contracts.HyperV.IHyperVWmiService as a constructor dependency probably fails to resolve at startup or on first use. I place the mapping to Implementation.HyperV.HyperVWmiService in the P8 group, right after the PowerShell execution service registration. That keeps the same one-line registration style as its neighbours rather than introducing a factory or a separate module.

Other pieces land alongside it. There is a HyperVException for hosts that are stopped or unreachable. There is a ToStringSafe extension for reading WMI properties that may be missing. There is a helper that builds and parses VM locations as host address plus machine id. One Hyper-V class's using directives also need adjusting. A test should resolve IHyperVWmiService from the configured container and check that it returns the concrete implementation.